The kick code in footballEN uses cryptic local names, `fr` for the impulse size and `f` for the push direction. The same logic in the sibling ball scripts uses different but equally opaque letters. I want clear, consistent names so the scripts read alike and are easier to compare and maintain, with no change in behaviour.

On a kick trigger, footballEN plays `shot`, picks an integer with `UnityEngine.Random.Range(0, 3)`, and logs it. That gives 0, 1 or 2, so a 0 roll plays the sound but does not move the ball. It then normalizes the vector toward `KickTarget` and applies it as an impulse scaled by that roll. `OnTriggerStay` for "eenSHOOT" recomputes the same normalized direction and adds a 0.7 impulse on every physics step. The logic is fine. The problem is that `fr` and `f` say nothing, and the sibling scripts use `ff`, `a`, `frr`, `tow` and `ss` for the same roles.

I'll rename these to `kickForce` and `direction` here and in footballkik, footballFR, football and FOOTBALLENN. I'll also rename `a` to `index` in harrbr, and update comments that mention the old names. I won't extract a shared helper, because the scripts differ in targets, tags and ranges. Everything else stays identical: the ranges, the 0.7 factor, `ForceMode.Impulse` and the logging. A quick play check should confirm that kicks behave as before.